On the new admission form, pressing Space in an empty State, Country or Remark box does nothing useful. The ledger form offers a pick-list of the values already stored in the ledgers, and admission entry should behave the same way. That saves retyping and keeps the spelling consistent.

Today every key in those boxes passes through txt_KeyPress, which only upper-cases the character and handles the M/F field. So a Space typed into an empty txtState is inserted as a literal space. I want a leading Space in txtState, txtCountry or txtRemark to be swallowed and to open the selection list form instead. The list should be grouped over the ledgername table, use the paradd, paradd1 or remark field, and carry a title such as "SELECT STATE". The form should be disabled and shadowed while the list is open, following the same pattern the ledger form uses, so the list can write the pick back to the box it focuses. The trigger should fire only when the trimmed text is empty, so spaces inside real entries keep working. Timer1 also no longer needs disabling on load.

The test should pin down the behaviour. Typing a space in the blank state box opens a list titled "SELECT STATE". Pressing Escape on its DGV closes it and leaves the admission form enabled again. Whether Escape really re-enables the form is up to the selection list code, so that part still needs a look.